The track panel and the sector editor window both show a block's fields as caption/value rows, with a tick or cross where a checksum applies. Both also show a chosen read in the hex editor, marking bytes that differ in the sector's other reads. Each has its own copy of this code. The copies have already drifted: they word their comments differently and work out the PETSCII setting differently. The two views should share a single implementation, so that the fields and the read-comparison display look and behave the same in both, and a later fix lands in both at once.

Today TrackPanel has a private AddField that appends an Auto-height row to its own FieldsGrid. It puts a muted caption in column 0 and the value in column 1. The value goes through C64Text.Show, gets a "✓ " or "✗ " prefix when ok is set, and takes TextPrimaryBrush, TrackGoodBrush or TrackErrorBrush as its colour. Its private ShowRead builds a set of byte positions where any read differs from the shown bytes, skipping reads too short to reach a position. It then sets Hex.Petscii from analysis?.Disk.IsCommodore == true and calls Hex.Show. SectorEditorWindow has its own AddField and ShowRead that do the same work against its own FieldsGrid and Hex. The only visible difference is that it reads analysis.Disk.IsCommodore without the null guard.

The problem is plain duplication. The two copies can only drift further, and a change to the tick/cross styling or to the diff rule would have to be made twice. I want one copy that both views call.

The least disruptive home is TrackPanel itself. I'll make both methods internal static and have each take what it used to reach through this: AddField takes the Grid to fill, and ShowRead takes the HexView plus a petscii flag. I could move them into a new helper class, or into a shared base control. But the two views are different kinds of window, and a base type would couple them more than they need. A helper class would just be an empty shell around two methods that already live naturally in TrackPanel. Passing petscii explicitly matters because a static method can't look at analysis. It also removes the null-conditional guess: each caller already holds the analysis it is displaying and can pass a.Disk.IsCommodore directly. In TrackPanel both call sites already have the analysis in hand, in ShowBlock and in the read-chosen handler, so they pass a.Disk.IsCommodore. The sector editor passes a.Disk.IsCommodore or analysis.Disk.IsCommodore at its two sites.

Inside TrackPanel, every AddField call now has to name FieldsGrid. That covers the Sector, Offset, Length and Checks rows for the raw-track sector view, and the loop over BlockDescriptions.Fields. The ShowRead calls become ShowRead(Hex, …, a.Disk.IsCommodore). In SectorEditorWindow I delete the private AddField and ShowRead and point its calls at TrackPanel.AddField(FieldsGrid, …) and TrackPanel.ShowRead(Hex, …). Its existing guard against SelectedIndex of -1 in OnReadChosen stays as it is. The Missing/HeaderChecksum/DataMissing branch that shows an empty dump stays in each caller, since it is caller logic and not part of the shared routine.

For edge cases, the diff rule must keep ignoring reads shorter than the current index, and a single read must still produce no marks. Petscii has to be set before Show so the dump is drawn in the right encoding. The shared method keeps that order. AddField with ok null must keep the plain brush and add no prefix.

A test should check that AddField on a fresh Grid adds one row per call. The caption should land in column 0 and the value in column 1, with the right prefix for true, false and null. For ShowRead, I'd pin down the diff set for reads of unequal length, and check that the hex view ends up with Petscii matching the flag it was given. Beyond that, I'd confirm that the sector editor and the track panel produce identical field rows for the same block.